Loading a saved window layout quietly changes settings it should keep. A virtual meter entry saved without FreqMode or VoltageType comes back forced to 60 Hz and rail-to-rail, even when the meter was set to something else. A gauge whose tick frequency is fractional, such as 0.5, is not read back as saved. Layouts should restore exactly what was saved. Where an attribute is absent, the meter's existing setting should stay in place. Fractional tick frequencies should load as saved.

The layout loader reads each virtual meter node's Mode, TrackValue and IsRandom. It then reads FreqMode and VoltageType through the three-argument XmlUtils.GetAttribute, which returns the default when the attribute is missing or empty. Those defaults are hard-coded to FreqModeEnum.HZ_60 and VoltageTypeEnum.Rail_to_Rail. An older entry without these attributes therefore overwrites whatever the meter already holds. The gauge block has a similar problem: it parses TickFrequency with int.Parse. GaugeSettings.TickFrequency probably now holds a double, since the options test sets 0.5. So a saved "0.5" fails to parse as an int.

The cleanest fallback is the meter's own current value. I pass vm.VirtualMeter.FreqMode.ToString() and vm.VirtualMeter.VoltageType.ToString() as the defaults, so a missing or empty attribute round-trips through Enum.Parse and leaves the property unchanged. I could wrap each assignment in a null check on the two-argument GetAttribute instead. That would duplicate what the defaulting overload already does and keep the assignment lines inconsistent with their neighbours. The comment above them has to say "current values" now rather than naming HZ_60 and Rail_to_Rail. For the gauge I switch to double.Parse and keep "1" as the default, which still parses. One open point: double.Parse uses the current culture. If layouts are written with an invariant decimal point, that needs a look on machines that use a comma.

Tests should cover three cases. Load a virtual meter node that lacks FreqMode and VoltageType, with the meter preset to non-default values, and check those values survive. Load a node that has the attributes and check they are applied. Load a gauge node with TickFrequency "0.5" and check the setting is exactly 0.5. A missing TickFrequency should still give 1.